Artwork textures that finish downloading are stored by the texture manager, but they never show up on the matching artworks already spawned in the big world. Those pieces stay blank or keep stale images. Each newly downloaded texture should be applied once to its artwork's canvas, and the canvas should be resized to the image's proportions. Art pieces, photo booths, e-book covers and thick physical paintings each need a suitable thickness. The AR 3D painting's texture should be kept for AR viewing. Retrying should stop after repeated passes in which nothing new can be applied, and frame or border colour should follow a light or dark setting.

The class already resets a `failedCount` counter just before `AddNewPlayerLink`, apparently when `BindSingleArt` finishes. The fields and helpers for applying textures are probably not declared yet, so that reset has nothing to act on. On the other side, the texture manager keeps a list of `DownloadArtTexture` entries. Each entry has an int id, an `updateTime` set to `DateTime.Now` on every download, and the image as Base64. The download helper records the entry and then calls back. Nothing connects those entries to the objects in `GameMgr.Ins.objsInWorldDict`.

My plan is a repeating pass, `ChangeBigWorldArtTexture`. It walks `downloadArtTextures` and skips ids whose world object is missing or null. It applies every other texture and records id → `updateTime` in a dictionary. I could apply the texture straight from the download callback, since it hands over the entry. But the object is probably not always spawned when the download lands, and a later pass picks it up once it exists. Keying on `updateTime` instead of a plain "already done" set matters because a re-download gives the same id a newer time. That newer texture should be applied again, while an unchanged entry is left alone.

To stop the pass, I count consecutive runs that change nothing. At `maxFailedCount` (10) I reset the counter and `CancelInvoke` the method. Any run that applies something resets the count to zero. This means an object that spawns after the cancel gets no texture until the pass is started again. The place that calls `InvokeRepeating` from the download callback, and the existing reset after `BindSingleArt`, still need a look to confirm they fit this flow.

The actual application goes through one helper, `SetBigWorldObjTexture`. It takes the object's first child as the canvas and needs a `MeshRenderer` on it. It sets `material.mainTexture`, then asks `ToolMgr.Ins.GetObjSize` to fit the canvas to the texture with a given thickness. Art, photo booth and e-book use 0.005; the space physical painting (showType 3) uses 0.05. I keep thin named wrappers per kind so callers read clearly and the thicknesses stay in one place.

The AR 3D painting (showType 1) is not placed on a world object. I keep it in a field and destroy the previous texture when a new one arrives. The border colour helper walks all child renderers, including inactive ones. Those whose name contains "Frame" or "Border" turn white when `isLight` is true and black otherwise. Base64 decoding sits in one static helper. It returns null for empty input and logs and returns null when decoding or `LoadImage` throws, so a bad payload never breaks the pass. A missing world object in the texture helper only logs.

Tests should pin down several behaviours. A given id/`updateTime` pair is applied exactly once across repeated passes, and a newer `updateTime` for the same id is applied again. Ids with no spawned object are skipped and count toward the stop. The counter resets on any successful application, and the repeat is cancelled after ten consecutive empty passes. Empty or malformed Base64 yields no texture and no exception. The canvas size follows the image's aspect ratio with the expected thickness per kind. Only children named with Frame or Border change colour.